On the skill screen, the pages that slide in for learning a skill and for upgrading one are switched off when the screen is set up. Opening Learn or Upgrade then probably fails to show its page, or shows it without its view being ready. These pages should behave as the menu expects: shown when opened and hidden only on the way back to the skills or to the other page. Separately, the world boss ranking's typed-page test should cover a middle page of a longer board, not only the first and last.

In the skill-learning setup I parent the EnrollView to the learnSkillRect page and the upgrade view to the upgradeSkillRect page. Then I call SetActive(false) on both pages, on the idea that they stay hidden until opened. My guess is that this is the cause. The menu's own open path probably does not switch those parents back on, or an inactive parent keeps the views' own startup from running. Either way, the page that should slide in does not appear as it should. The slide-in logic already hides a page when going back to the skills or to the other page. So I drop the two SetActive(false) calls and let that existing flow decide visibility. I am not adding an extra activation when opening, because that would duplicate what the menu does. I still need to confirm what the pages look like before their first opening. I will reword the comment so it only claims hiding on the way back.

In the world boss block I am only changing comment text. The remark about paging by a typed page, which needs a tap to focus the field, goes up into the block's summary comment with the button paging. I also note that the message lines' list has its label. The wiring through UIEventListener.Get and inputPage.onSubmit to OnGotoPageButtonClick stays as it is.

For tests, the world boss one now seeds fourteen low damagers, so with the player and the other there are 16 ranks over four pages at five a page. Typing 3 should show page 3 with rank 11, and 99 should clamp to the last page. For the skill screen, a test should open Learn and then Upgrade and check that each page's view shows. It should then go back and check the page is hidden again.